The code that attaches or detaches editor feedback on viewports walks the view plex twice: first its viewport managers, then each manager's viewports. That traversal is repeated and fragile. Feedback add and remove should cover every viewport in the plex through one shared traversal, with the same behaviour for each editor that supports feedback.

Today the method returns early when vplex is null. Otherwise it gets GetViewPortManagersEnum, casts each item to IViewPortManager, and calls GetViewPortEnum on it. For every IViewPort it finds, it calls AddFeedback or RemoveFeedback, depending on add, for each editor that is an IDvoFeedbackObject. That is three nested loops. The manager-then-viewport walk is plumbing that probably appears in other places too. I would rather run a single enumerator over the whole plex, a ViewPortEnumerator built from vplex, and keep only the viewport loop and the editor loop here.

I keep the null checks. Items that are not IViewPort are still skipped, and editors that are not IDvoFeedbackObject are still skipped. The new enumerator has to skip null or non-manager entries just as the old inner code did, so I should check it against that behaviour. A test should build a plex with several managers and viewports and confirm that each feedback editor is added to, and then removed from, every viewport exactly once.